In the import routine, the two continuations that prepare the audio and the video destination files are held in variables named result1 and result2. The names give no hint of which preparation each one tracks, so the flow is harder to follow. They should say what they hold, and the behaviour should stay exactly the same.

Today the importer builds a continuation from PrepareDestinationFile twice. The first time is inside the audio branch, and its result is cast to VideoFile as audioDstFile. If that comes back null, the code logs a warning and the file is moved to FailedAudioImports. The second time is for the video source, cast as videoDstFile. The two continuations are named result1 and result2, which describes only their order. Inside an iterator that yields them, a reader has to trace back to the call arguments to see which is audio and which is video. I am renaming them to audioFilePreparation and videoFilePreparation. I prefer these over something like audioResult because what each variable holds is the pending preparation step, not its outcome. The outcomes already have their own names, audioDstFile and videoDstFile.

This is a pure rename of locals. Nothing outside the method refers to these names, so no other code has to change. The audio variable is declared inside its branch and the video one after it, so the new names cannot clash. The same tidy-up of numbered names applies to AreDifferent's list1/list2 and the item1 copy elsewhere. No new test is needed. The existing import tests should pass unchanged, including the audio-failure path.